Setting the saved event amount does not store the value it is given. A non-negative value gets added to the current saved count, so with 2 saved, setting 2 gives 3 instead of 2. Setting a value should store that value, still capped at 3. Negative values should still remove exactly one.

In the event-amount setter I read "EVENTAMOUNT" from PlayerPrefs. For a negative value it takes exactly one off the saved count, with a floor at 0. For a non-negative value the else branch re-reads the same key and adds the value to it, then caps the sum at 3. That makes a plain assignment act like an increment: with 2 saved, setting 2 stores 3. Callers that mean "set to this" end up with counts they never asked for. The re-read is also redundant, because the count was already read at the top of the setter.

I'll have the else branch assign the value directly and keep the cap at 3. The negative branch stays as it is. Any caller that relied on the adding behaviour probably still needs a look. I'll also update the comment, since it describes the old arithmetic.

A test should check four things. With 2 saved, setting 2 stores 2. Setting 5 stores 3. Setting -5 stores 1. With 0 saved, a negative value stays at 0.